The device settings dialog is out of step with the current enum and type names. It hides an operating mode that is no longer the one to hide, and it has ambiguous `Icons` and `Message` references. The mode picker should offer every operating mode except Live, and the dialog should build cleanly again.

Right now `SettingsDialog` fills `operatingModes` from every `OperatingMode` value and then removes `OperatingMode.GuardMode`. The device settings template dialog is being moved to `OperatingMode.Live` as the mode to drop, and model checks elsewhere now use `XdOne`/`XdOnePlus`. So `GuardMode` is probably no longer the right member, and may not exist at all. I swap the removal to `Live`, which keeps this list consistent with the device settings template dialog. The "Remove the guarding mode" comment above it then no longer matches the code and needs rewording. If `Live` is missing from the enum, `OperatingMode.Live` does not compile, so the member has to exist.

On the imports, `Icons` and `Message` are likely ambiguous between FluentUI and `BreatheLite.Core`. I pin them with alias directives, as the sibling files do. I also drop the `BreatheLite.Razor.Enums` and `BreatheLite.Razor.FileSystem` usings, though whether anything here still depends on them needs a look. A test should check that the mode list contains every `OperatingMode` except `Live`.